Several identifiers across the game code are misspelled or unclear. The leave-match method is spelled `LeaveMath` on both the client and server game states and on the Photon wrapper. Local names such as `X_Mining`/`Z_Mining` in the arena wall setup do not say what they hold. Rename them to correct, descriptive names so the code reads clearly and stays easy to search. Behaviour must not change.

In the client game state, `LeaveMath` sets the state to `NotInGame` and destroys the level. It is a typo for "leave match". The wall setup multiplies a unit-square table by `Prefs.Size` through two locals named `X_Mining` and `Z_Mining`, and those names say nothing about their purpose. Both hold the arena size along one axis, so I am renaming them `sizeX` and `sizeZ`. The arithmetic stays identical: start coordinates are scaled and then offset by half the size, and directions are scaled. I keep two separate locals rather than folding them into one, because the table already treats X and Z independently.

`LeaveMath` is public, so renaming it to `LeaveMatch` breaks every caller. The menu controller calls it on `ServerGameState`, on `ClientGameState` and on `PhotonMy`, and the server state calls its own. All of these need updating together. Any other references, such as string-based lookups or inspector event bindings, still need a check. Since this is a pure rename, the check that matters is that the project compiles and that leaving a match still tears down both states.